When meditation begins while the hurt voice line is still playing, the meditation voice line should wait for the hurt line to finish and then play. It should not be lost or talk over it. The character's lines need to stay audible and in order during quick sequences of events.

The passive test hurts the player, checks that a Play_NarutoSage_Hurt_ sound fired, and then steps 2.5 seconds so the hurt line has ended before it calls SetCharges(driver, 2). Only after that wait does it expect Play_NarutoSage_Meditate_0 and Play_NarutoSage_EnergyFull_0. That wait hides the case I care about: a meditation line requested while another line is still playing. I am making the voice system hold the new line until the current one finishes. Interrupting the hurt line would be the other option, but holding it keeps both lines intact and in order.

The test should start meditation straight after the hurt step, with no wait. It should then step 5 seconds in one go and still find both the meditate and energy-full lines in the log. I still need to check what happens to a held line when the player dies, since the test ends with Suicide().